The attendance-sheet code and several export files have collected clutter. There are using directives for namespaces nothing uses any more, and a form field that appears to do nothing. The grid row types are written with a partial prefix, `Megjelenites.`, so which type a reference means depends on how namespaces are arranged around the file. I want these files to build cleanly, with no unused usings or dead fields. The row types the grids work with should be named so that each reference clearly means the `ObroTro` display types. Grid behaviour must stay exactly as it is now.

In the attendance-sheet form, the grid handlers work with two row types. The main view holds `Megjelenites.BlokkolasSor` rows. The corrections view holds `Megjelenites.TervezetSor` rows. Every reference uses that short `Megjelenites.` prefix: the `fogridtartalom` list, the DoubleClick type check, the `row` cast and both search loops in `viewTervezetek.FocusedRowChanged`, and the cast in the `RowStyle` handler. The class sits in the `CalroNex.jelenletiiv` namespace. C# does not let a `using ObroTro;` directive turn `Megjelenites` into a short namespace name. So the prefix can only resolve through whatever `Megjelenites` the enclosing `CalroNex` namespaces make visible. That is fragile, and it is probably why the references break or become ambiguous once the `using` lists are cleaned up. I still need to check what exactly the short form resolves to today.

The fix I prefer is to write `ObroTro.Megjelenites.BlokkolasSor` and `ObroTro.Megjelenites.TervezetSor` in full at each use. The `using ObroTro.Megjelenites;` directive stays in the file, so I could drop the prefix and use the bare type names. That would again rely on nothing else in scope having a type with the same name. I could also add an alias, but that is one more name to keep track of for a handful of uses. The full name is explicit, and it reads correctly wherever it appears. It also does not change which type is meant, as long as the short form already pointed at the `ObroTro` types, and I will confirm that.

The same pass removes the `System.ComponentModel.IContainer components` field from the form. Nothing in the class appears to use it. Still, I need to check that `Dispose` and any designer code do not refer to it, and that it is not declared a second time elsewhere. In the other files I drop using directives that nothing needs any more. In the export files these are `ObroTro.TerminalPanel`, `ObroTro.DTO`, `ObroTro.Szamitas.Cegspecifikus.Quametec` and `worktimeDAL.Szotarak`. In the attendance-sheet file they are `SolraLor.Controlok.RiportStarter`, `MU`, `SolraLor.Gallery` and the `ObroTro.Manager` namespaces. Each removal is only correct if nothing left in the file relies on it, and the build is what proves that.

The behaviour must not move at all. The DoubleClick handler still checks for a `BlokkolasSor` row before it asks `TervezetesDefaultMenuItem` for a menu item, and it still does nothing when that returns null. The focus sync still goes through the main view's rows in order. In the entry-ID loop, a row matches when its `ID_Mozgasesemeny_Be` or `ID_Mozgasesemeny_Ki` has a value equal to the correction's `ID_Mozgasesemeny`. The date loop compares `BlokkolasDatum` with `GetB1()` and `GetB2()`. The `disableFocusChangingEvents` guard stays at the top of the handler. Corrections with a non-null `Kezelte` are still painted `Color.LightGray`. If a qualified name pointed at a different type, the `as` casts would quietly return null, and these handlers would stop doing anything without any error.

For that reason the check is partly a clean build and partly a behaviour test. The build must succeed with the directives removed. A test should then pin down that double-clicking a punch row still opens the default correction action. It should also confirm that focusing a correction in `viewTervezetek` still moves focus to the matching row in the main view, and that handled corrections still show grey.